When one pool in a SimplePool manager is destroyed, its teardown also destroys the parent that every pool of the manager shares. Any other pool, and the objects it already holds under that parent, goes with it. Destroying the pool for one type should remove only that pool's idle objects. Pools for other types must keep the shared parent and their objects.

Right now each PrefabPool's OnDestroy destroys the shared _parent. The field's doc comment says so, and so does the comment in the manager's teardown loop: after the first pool the parent is already gone. That is fine when everything is torn down at once. But DestroyPool<T> calls one pool's OnDestroy, and that wipes the parent out from under every other pool. The existing test even asserts that _parent becomes null after DestroyPool<Job23PoolItem>(). My plan is for a pool's OnDestroy to destroy only its own idle objects and leave the parent alone. I don't want the manager to count its live pools and destroy the parent when the last one goes. Ownership of the parent belongs to the manager, not to any one pool. I'll update both comments to match. Whether the manager itself should release the parent on full teardown still needs a look.

For the test I'll add a second pooled type, Job23OtherItem, that shares the same parent. Its pool is created with one object after the duplicate pool for the first type has been refused. After the fill coroutines run, the parent should hold two children, with the Ball first. After destroying the first type's pool and running a frame, only "Brick(Clone)" should remain, the child count should be 1, and GetGo<Job23PoolItem>() should return null.